In getUltimateDelvStatus, the local that holds the joined request parameters is named m_param. That looks like a member field and breaks the lc-prefix convention the method uses for its other locals. Rename it to fit the convention so the method reads consistently, with no change in behaviour.

getUltimateDelvStatus builds one comma-joined string from its seven inputs: client code, POA date, firm number, financial year, branch id, data string and menu name. It keeps that string only to quote it in the error text when generating the PDF throws. The string lives in a local called m_param. Every other local and parameter in the method uses the lc/ld prefix style (lcRetValue, lcClientcode, ldPoaDate). The m_ prefix suggests a class field, which misleads anyone reading the catch block. I'll rename it to lcParameter, matching lcRetValue.

This is a plain rename of a method-local variable, so nothing outside the method can refer to it. It appears only in the declaration, the assignment and the catch message, so those three places are all I need to update. The concatenation and the "01~ Could not Generate PDF FileParamter : " message keep their exact text, including the existing misspelling, so anything parsing WriteServiceMessage output is unaffected. A test would only need to confirm that the error string still contains the same comma-joined parameters as before.